The main window's menu bar has no way to reach the section library. Users who want to browse or look up cross-sections have to leave the workflow they are in, because there is no top-level entry for it. What's wanted is a "截面库" item on the main menu, between "吊装任务管理" and "帮助". Clicking it should open the section library as a child window, the same way the other tools such as task management open. This makes section data as easy to reach as the existing calculators and managers.

Right now the main form's designer builds a menu strip from a fixed set of ToolStripMenuItem fields. Among them are 钢丝绳, 单位换算, 吊装任务管理 and 帮助, and 注册 probably sits under 帮助. Each field is created in InitializeComponent, added to menuStrip1's item range, given a Name and Text, and wired to a Click handler. The 吊装任务管理 handler calls OpenChild(new BLiftManage()), so child tools open through one shared helper. The section library form (SecLibrary) has no menu entry, so users cannot open it.

I'll follow the designer's existing pattern exactly rather than adding the item at runtime in the form's constructor. Doing it in code-behind would split the menu definition across two places. It would also confuse the designer, which regenerates this file and keeps the field declarations at the bottom. So I declare a 截面库ToolStripMenuItem field, instantiate it alongside the others, and insert it into the AddRange array right after 吊装任务管理ToolStripMenuItem and before 帮助ToolStripMenuItem, which keeps help as the last item. I set its Name to "截面库ToolStripMenuItem" and its Text to "截面库" and hook Click to 截面库ToolStripMenuItem_Click.

That handler lives in the main form's code-behind file. It mirrors the task-management one and calls OpenChild(new SecLibrary()). OpenChild handles the details of opening a child window, probably tabs or MDI, so I don't duplicate any of that. I should check that SecLibrary exists with a parameterless constructor and works as a child under OpenChild. A quick check should confirm that the menu shows the new item in that position, that clicking it opens the library, and that clicking it twice behaves the same as the other child tools.